The parsing of a range spec in the form "start TO end BY step" keeps the text that follows TO in a variable named `strSub1`, which says nothing about what it holds. The variable should carry a name that states its contents so the parsing is easier to read and maintain. Behaviour must stay exactly the same.

The code takes `nStart` from the text before `TO` in `strSp`. It puts everything after `TO` into `strSub1`, then searches that for `BY`. If `BY` is not present, the whole remainder is parsed as `nEnd` and `nStep` stays 1. Otherwise the part before `BY` becomes `nEnd` and the part after it becomes `nStep`. The name `strSub1` hints at a numbered series of substrings that does not exist, so a reader has to trace back to the `Substring` call to learn it is the post-TO text. I'm renaming it to `strAfterTo`, which matches the role and sits well beside `nToIndex` and `nBy`.

This is purely a rename. No parsing logic, bounds or the later `nStep < 1` check changes. Every use of the variable is inside this block, so nothing elsewhere needs updating, though a quick search for leftover references is worthwhile. Existing tests for "a TO b" and "a TO b BY c" inputs should pass unchanged and can confirm the default step of 1 and the explicit step.